The test that adds lines to a "TPO" document makes its second AdicionaLinha call with a last argument of 98, right next to the 97 used in the first call. That does not clearly exercise the case the test is meant to cover. The second call should use a clearly distinct value, so the result it reports shows how the logic handles that input.

The test builds a tuple of outputs. It takes the "TPO" document's lines, then calls AdicionaLinha twice for document 20110021, item 97951, quantity 2. The first call ends with 97 and the second with 98. Then come two AdicionaLinhaDiversos calls that also pass 97. What the last argument of AdicionaLinha means is unclear from here. It is probably an identifier looked up in the data, such as a location or a reference. A neighbouring value like 98 could easily match real data, or behave just like 97, so the second call may not show anything the first does not.

I'll change only that argument to 32123, a value far from the others that is probably not in the data. I'll leave the other calls alone so the test still checks 97 and the diversos path as before. I still need to check how the logic treats an unknown value, and whether any expected output or approved snapshot for this test has to be updated to match.